Model files that save additional loads (parallel, perpendicular and point loads) and other numeric properties cannot be opened reliably on machines whose regional settings use a comma as the decimal separator. Numbers like "12.5" either fail to load or come back wrong, so the same file gives different results depending on the user's locale. Reading numeric values from a model file should give the same result on every machine, whatever its regional settings, so files can be shared between users in different countries without corruption or load errors.

Right now every decimal value read from the model XML goes through double.Parse with no format provider. That covers the additional load block (StartDistance, EndDistance, Location, Length, LiveComponenet, SuperDeadComponent, Width, Thickness) and the general helper GetDoubleValue. Without a provider, double.Parse uses the current thread culture. The summary comment on GetDoubleValue even says so: non-empty text must parse "using the current culture". The file format, though, is one stored artifact that gets shared around, and it holds text like "12.5". On a German or French locale, "." is a group separator or simply not recognised. The parse then throws a FormatException, or it quietly reads "12.5" as 125. The silent misread is the worse case for a structural model, because the loads come out scaled with no error at all.

The cause is that parsing depends on the culture. The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls and add the System.Globalization using. I also want to update the GetDoubleValue summary so it says "invariant culture" and the documented contract matches the behaviour. I could instead set the thread culture to invariant around the load routine. I'm not doing that: it changes global state, it could leak into UI formatting or other threads, and it hides the dependency. An explicit provider at each call site is local and easy to read. Switching to double.TryParse would change the failure behaviour, which is out of scope.

This only helps if the matching writer emits invariant-formatted numbers. I don't know that yet and need to check the save path. If the saver uses double.ToString() with the current culture, files already written on comma-locale machines contain "12,5". Those files would now fail to parse, or on the invariant side the comma would be read as a group separator and give 125. So this fix is half the story until the writer is confirmed or also made invariant. Existing files saved under a comma locale may be a compatibility issue worth raising, but I won't design a workaround here.

The integer parse of Number stays as it is. Integers without group separators parse the same in practically every culture, so it's low risk. It's still worth considering for consistency later. The empty or whitespace rule in GetDoubleValue stays: such values still read as 0. Only the culture used for non-empty text changes. The boolean helper just below is described as accepting "true" or "false" and isn't affected.

I also need to look elsewhere in the project for other unqualified double.Parse, Convert.ToDouble or ToString calls on the same data. Those would bring the locale bug back through another path.

A test should run the loader under a comma-decimal culture such as de-DE. It should load a file with an additional parallel load, a perpendicular load and a point load whose distances and components carry fractional values like "12.5". It should assert the exact doubles, not 125, and that no exception is thrown. A second case should call GetDoubleValue under the same culture with "3.25", with an empty string and with whitespace, expecting 3.25, 0 and 0. Ideally a round trip through the save and load paths under that culture pins down that writer and reader agree.